The debtors and in-house (guest) ledgers can only be drawn at a day-end. Month-end reporting needs the same ledgers as they stood at a month-end, meaning the transactions the month-ends up to it took in, dated at that month-end. We also need a third ledger of deposits held: payments already taken on stays that have not yet begun, shown per guest or per paying account. Each ledger line should say which account or reservation it belongs to, not just a display name, so callers can drill into it. Existing day-end callers must keep working unchanged.

Today `Ledgers.Transactions` takes a day-end id. For -2 it uses the current date and every uncancelled transaction. Otherwise it reads `SalesReconDate` from SdSalesRecon and keeps the transactions whose `SalesReconID` is set and at or below the id. It returns only `AccountID`, `ReservationID`, `Amount` and the reservation's `DateDepart`. `Ledgers.Balances` groups those rows into `AccountingReconItem`s that carry only a name and a balance. `DebtorsClosingBalance` and `InHouseClosingBalance` split the rows by `InHouse` against the day-end date. Nothing here knows about month-ends, and a ledger line has no id to trace back to.

Month-ends work like day-ends. A transaction carries a `MonthEndID`, and SdlMonthEnds has a `MonthEndDate`. So I add a `pIsDayEnd` flag that chooses the table, the date column and the transaction column, and it defaults to true so every current caller behaves as before. I alias both date columns to `ReconDate` so one read serves both paths. The -2 branch, the cancel filter and the fall-back to now when the row is missing all stay as they are. I could write a second query method for month-ends, but the two would differ only in three names and would drift apart. A flag is enough. The same optional flag goes on each `GetReportData`.

The deposits ledger needs the reservation's `DateArrival`, and it needs to know whether a row is a payment. I widen the select to bring back the arrival date and the transaction's id, effective date, product, levy, expense type and payment type. I also order the rows by `DateEffective` and then `TransactionID`, so anything that walks them gets a stable order. The extra columns probably serve the month-end and accounting-summary code being added alongside this, so I make them general rather than trimming them to what the deposits ledger needs. `Ledgers.Deposit` treats a row as a deposit when `PaymentTypeID` is positive, it has a reservation, and the arrival date is strictly after the ledger date. A payment made on the arrival day itself is therefore not a deposit. `DepositsClosingBalance` filters on that and then splits the rows the same way the in-house ledger does: account-paid deposits go under the account, the rest under the guest.

Edge cases. A transaction with no reservation has a null arrival date after the left join. It fails the reservation test first anyway, and `GetDate` on a null probably gives a minimum date that is never after the ledger date. The deposits ledger is a separate view, and `InHouse` also counts arriving guests, so the same payment may appear in both the guest ledger and the deposits ledger. Reports that add the ledgers together need to be checked with that in mind. I set `AccountID` or `ReservationID` on each item from the group key. The other id stays at zero, which callers should read as "not this kind".

Other work that has to follow: the screens and reports that draw these ledgers need a way to ask for a month-end and for the deposits ledger, and they should pass the new flag. That code is outside this file and still needs a look, as do the struct's users, to confirm the new fields serialise where they are shown.

Tests should cover several things. With `pIsDayEnd` false, the date must come from `MonthEndDate` and the filter must be on `MonthEndID`. With the default, results for a day-end must match what they were before. -2 must still ignore both columns. `Deposit` must be true for a payment whose stay arrives after the date, and false for an arrival on that date, for a non-payment, and for a row with no reservation. Items must carry the right `AccountID` or `ReservationID`, and rows must come back ordered by effective date and then transaction id.